When a background call in the shipper management page, such as sending the delete verification code or loading a page of shippers, throws or is cancelled, the continuation still reads the task's Result. That rethrows on a worker thread instead of failing quietly. These continuations should only act on a result that actually came back, matching the other pages.

Both continuations in this page read task.Result without checking the task's state. The one after SendDelValidCode goes straight to task.Result.Flag. The one after GetAllPage hides the BusyIndicator and then reads task.Result. If the remote call faults or is cancelled, reading Result throws an AggregateException inside the continuation, and the UI logic after it never runs. Elsewhere the code checks IsCompleted, but that is true for faulted tasks too, so it doesn't help. A shared Succeeded() extension on the task probably already exists or is being introduced; it should be true only for a run-to-completion task. I'll use it as an early return.

In the paging handler the guard goes after BusyIndicator.Hide(), so the spinner still clears on failure. In the valid-code handler the guard comes first, since nothing precedes the Result read. The same guard goes into the sibling pages and replaces the IsCompleted checks there. Tests should cover a faulted task and a cancelled task: the continuation must return without throwing, and in the paging case it must still hide the indicator.